Every test class in the suite carries its own private copy of the same helper, which joins one DataTable column's values with commas. We want a single shared definition that all test classes use, so the copies cannot drift apart and new test classes do not have to paste it in again.

Today StudentRecordsTests declares a Private Shared Function Col(dt, name). It turns each row's value in the named column into a string and joins them with commas. Identical private copies sit in KhoanThuTests, HoiDongTests, GoiNhapHocTests, DeTaiTests, BaoVeLuanAnTests, StudentAdministrationTests, KtxTests, StatisticsTests, LuanAnTests and GiayToTests. No shared place for the helper exists yet.

I'll put one public Col in a module next to the TestDb class. Visual Basic module members can be called without qualification, so every existing call to Col(...) keeps compiling unchanged once the private copies are deleted. A shared base class would also work, but it would mean changing each test class's inheritance. If any private copy stayed behind, it would shadow the module function, so I remove all of them together, including this one. The behaviour stays the same: it uses row order, and DBNull becomes an empty string. The existing assertions therefore already pin this down, and the whole suite should compile and pass as before.